Magic numbers are scattered across the codebase: neighbour counts, power-up slot sizes, icon indices, and lerp reset values. In Counter, lerpTotal is initialised and reset with a bare 0.0f even though a named lower bound already exists. Replace these literals with their meaning so future changes stay consistent.

In Counter, lerpTotal starts at 0.0f and ResetLerping sets it back to 0.0f. The class already declares minimumLerpTotal (0.0f) and maximumLerpTotal (1.0f) as constants, so the lerp range has names but the start and reset values ignore them. If the lower bound ever changes, these two sites would silently drift. I'll use minimumLerpTotal in the field initialiser and in ResetLerping. A field initialiser can refer to a const declared later in the class, so the declaration order doesn't matter. Behaviour should be identical because the value is the same.

This is part of a wider cleanup. Elsewhere the hard-coded 8 becomes Cell.CellID.Count, the 3-slot power-up arrays become Mutator.InteractiveTypes.Count, and the icon indices become IconTypes. The remaining Counter literals, such as lerpSpeed, probably aren't bounds and can stay. A test should confirm that after ResetLerping, lerpTotal equals minimumLerpTotal and isLerping is false.